Importing a project through OpenUp crashes with a null reference when none of its sub-projects in gGcList has Lb equal to 3. Such projects should import cleanly, with the project-level totals left uncopied rather than the whole import failing.

OpenUp takes the first entry in f.gGcList whose Lb is 3 and immediately reads its ListQtxmEx to find the TypeA item. The existing comment admits this assumes such a sub-project exists. When none does, FirstOrDefault returns null and the member access throws before the existing zj != null check can act. That check already handles "no TypeA item", so the narrow fix is to let a missing Lb 3 sub-project flow into the same path. I'll use a null-conditional access after the first FirstOrDefault. That is simpler than adding a separate guard and early return, and it keeps the "only the first such sub-project supplies the totals" behaviour. I'll also update the comment to match.

One more thing probably needs a look: ListQtxmEx on a matching sub-project could itself be null. I'm not changing that here. A test should cover a project with no Lb 3 sub-project, which should import without an exception and with no totals copied. It should also cover one with several Lb 3 sub-projects, where only the first supplies the totals.